In the bootstrapper model, two local variables have names that mislead. In `DeterminePlanAction`, a flag called `isInteractiveMode` actually holds whether a response file was passed on the command line. In the method that locates a file, the candidate path is called `test`. Anyone reading the code can misread the plan-action logic as depending on interactivity instead of on a response file. I'd like these locals renamed to say what they hold, with no change in behaviour, so the install/repair/modify decisions are easier to read and review.

Today `DeterminePlanAction` copies `HasResponseFile` into a local named `isInteractiveMode`. The comment right above it already says the value is true whenever a response file was given. The branches then read it as if it meant interactivity. When Install is requested, the result is Repair unless a response file is present or the display is Full, in which case it is Modify. Repair becomes Modify when there is a response file. In the non-related-bundle switch, Cache and default become Install in that same case. A response file and a full UI are different things: the Install branch checks `Command.Display` on its own. So the current name hides what the first operand really tests.

The fix is to rename the local to `hasResponseFile` and leave every condition as it is. I could drop the local and use `HasResponseFile` directly. Keeping a local reads the property only once per call, and it keeps the edits small and clearly mechanical. In the file-lookup method I'm renaming `test` to `filePath`. That method tries the name as given, then under `ManagedBootstrapperSourceFolder`, then under `BundleSourceFolder`, and returns the path or an empty string. That fallback order, the `File.Exists` checks and the catch block all stay unchanged.

These are purely local renames, so nothing else in the project should need to change. Still, I'll check that no other member is named `filePath` or `hasResponseFile` in a way that could cause shadowing or confusion. Existing tests should still pass as they are. If tests cover `DeterminePlanAction`, the useful ones are the Install, Repair, Cache and default cases with and without a response file, because the outcomes must be exactly the same as before.